When a user customises a built-in BibTeX format for a single export, the export ignores those edits, or else the built-in format gets changed for everyone. The edited copy should be the one used for that export. The remembered active format should stay the one the user picked in the list.

Right now the dialog that edits a transformer clones a built-in one only when an export profile exists. With no profile, the BibTeX pages edit the shared built-in instance directly. I'm changing that so the clone always happens, and the profile is pointed at the clone only if a profile exists. That means the dialog can hand back a transformer with a different Id from the item selected in transformerEditor. So after the dialog closes, I compare the two Ids. If they differ, I keep dialog.Transformer in _transformer, so the export runs with the customised copy.

The catch is in the export path. It currently stores _transformer.Id as ActiveBibTeXTransformerId, which would now record the Id of an unsaved clone. I'll store the Id of transformerEditor.SelectedItem instead. A test should check two things. A customised built-in export writes the edited output. The saved active Id afterwards is the built-in's Id, and the built-in itself is unchanged.